The Jet date literal is built by hand in three places: the formula substitution for date columns, the history filter by rename date, and the insert into Dates. Each copy repeats the same year-first, culture-independent format. That logic should live in one place so the three cannot drift apart.

Today the formula substitution handles a "日期" column by formatting the cell's Value with the invariant culture as yyyy-MM-dd HH:mm:ss and wrapping it in #. This is the form Jet reads whatever the machine culture. The history form's ReNameDate filter and the Dates insert each repeat the same format string. If one copy changes, a query could quietly stop matching stored dates. I will add one static JetDate(object) in FileDataClass's SQL region and have all three places call it. I am taking object rather than DateTime because the cell value here is an object and may be DBNull. With string.Format, DBNull gives "##", and the helper's doc comment should say so.

The text and integer branches stay as they are. The comment above them should just say that dates become Jet date literals. A test should pin JetDate's output for a fixed DateTime under a non-invariant culture, for example day-first, and the "##" result for DBNull.